The server code passes a bare 0 as the flags argument to its socket sends. It also spots a port that is already taken by comparing the exception's raw numeric error code against 10048. Both are magic numbers that say nothing to a reader and tie the code to one platform's error numbering. The sends and the port-in-use message should behave exactly as now, but the intent should be clear from the code itself.

Three places call sock.Send with a literal 0 as the flags argument: when the port number is sent, when "Connected" is sent, and inside the loop that drains sendQ. The C# compiler accepts 0 because a literal zero converts implicitly to any enum, so it binds to the SocketFlags overload without saying so. Passing SocketFlags.None picks the same overload and sends the same bytes, and it makes the intent visible.

The catch block is a bigger concern. It checks e.ErrorCode == 10048, which is the Winsock value for "address in use". ErrorCode holds the native error number, and that number can differ off Windows. Switching to e.SocketErrorCode == SocketError.AddressAlreadyInUse compares against the framework's own enum, which is probably portable and reads clearly. The console message and the finally block stay as they are. A test should bind a port, try to bind it a second time, and check that "Connection to this port failed" is still printed.